The junction editor forms, ValveForm among them, still declare their custom combo boxes and the design-alerts checked list box with the RENVEVIAComboBox and RENVEVIACheckedListBox types. The interface properties they implement for JUNCTION.iCommonJunctionForm also return RENVEVIAComboBox. The custom controls are now to be referred to as AFTComboBox and AFTCheckedListBox, and the junction interface is moving to those names as well. Each form's field declarations and interface properties should use the same control type names as the interface. Otherwise the Implements clauses no longer line up and the forms do not build.

ValveForm declares CMB_MultiplierDiameterUnits (private) and CMB_AltLoss (public) as RENVEVIAComboBox, and LST_DesignAlerts as RENVEVIACheckedListBox. It exposes several read-only properties typed RENVEVIAComboBox: cCMB_CustomList, cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize and cCMB_InitialPressureUnits. Each returns the form's own control instance and implements a member of JUNCTION.iCommonJunctionForm. Because VB requires an Implements member's return type to match the interface signature exactly, these properties have to move in step with the interface. If iCommonJunctionForm now declares AFTComboBox, every implementing form breaks until its properties say AFTComboBox too.

I'm making this a pure type-name change. The bodies stay as they are: the properties still return CMB_CustomList, CMB_Name, Me.CMB_ElevationUnits and so on. The private versus public split on the two WithEvents fields also stays, and so does the doc comment about handing out the live instance. I could loosen the property types to a common base such as ComboBox. That would drop the custom type from the signatures, though, and it would not match the interface members, so it is not an option on this side. The renamed types probably keep the same members, so existing Handles clauses and code that touches these fields should still compile. I still need to confirm that before relying on it.

The same edit has to land in every form that implements iCommonJunctionForm. PumpForm, ElbowForm and ScreenForm each need their design-alerts list and their combo-box fields and properties renamed. Some forms use the assign-to-function-name style instead of Return, which doesn't matter here. I also need to check the rest of this form: the designer partial that instantiates these controls with New RENVEVIAComboBox, any other properties further down such as an initial-temperature units or base-area-type combo, and any casts or TypeOf checks that name the old type. Any spot I miss either fails to compile or, for a TypeOf check, quietly takes a different branch. That last case worries me most.

A successful build across all junction forms is the main check. Beyond that, a small test should open the valve form through the shared junction code. It should confirm that cCMB_CustomList and cCMB_Name return the same instances as CMB_CustomList and CMB_Name, so that selecting an item through the interface changes what the form shows. It should also confirm that LST_DesignAlerts still fills and reports its checked state.